In the workload metrics handler, the local list of pods that are still running is named `pinned`. The name does not fit what the list holds, and the comment above it says "running". Rename it so the code reads the same as its intent, with no change in behaviour.

The handler takes the distinct pod names of the live containers, drops pods whose phase is "Succeeded" or "Failed", and stores the result in `pinned`. Later, for a non-pod workload, `pinned.Count` becomes the `Pods` figure. The comment just above already says that finished pods are not counted as running. "Pinned" hints at some notion of pods being held in place that does not exist here, so a reader has to work out what the name means. Calling the list `running` matches both the comment and how the count is used.

This is only a local rename, so the two uses inside this method are the only places to touch, and the output does not change. The same kind of naming cleanup is being done elsewhere, such as `ats` becoming `newest` in the timeline handler. No new test is needed. Existing tests of the `Pods` count, where a finished pod is excluded, should still pass as they are.